In GraphicsManager's orthographic size calculation, the local holding settings.PixelsPerUnit is named as if it were "units in pixel". That is the inverse of what it holds, which makes the formula read wrong. The name should match the value so the math can be checked at a glance.

The method reads ImplicitSettings.Instance and stores settings.PixelsPerUnit in a local called _unitsInPixel. It then divides the configured base screen size in pixels by that local to get world units. Which dimension it uses depends on whether the screen aspect is wider than the base aspect, and it halves the result for the orthographic size. The math is right, since pixels divided by pixels-per-unit gives units. But the name says the opposite ratio, so a reader checking the formula is led to think it should multiply. I rename the local to _pixelsPerUnit and update both places in the _ortho expression. Behaviour stays the same. The aspect comparison, the halving and the ParallaxScale branch are untouched.

I keep the local instead of inlining settings.PixelsPerUnit so the expression stays short. The other locals are left as they are. No test should see a difference. If tests exist, they only need to keep confirming the same ortho values for wide and narrow aspects, both with and without parallax.